Callers of the booking result enum refer to members by names it does not have, such as Alles_supi, KEIN_FEHLER, VORHANDENE_EINTRAEGE, KEIN_TAGESPLAN and ZeitbeginnKonnteNichtGesetztWerden, so that code does not compile. The enum must accept those names without changing the value of any existing result.

Today the enum has only Keine = 0, BuchungBereitsExistiert = 1, KeineDefinitionFuerTag = 2 and SonstigeFehler = 3, while calling code uses other spellings for the same outcomes. Most of those names mean an existing result: "no error", "bookings already exist on the day", "no day plan or template found" and "other processing error". Renaming members or rewriting every caller would be a wider and riskier change. Declaring each name as an alias, for example KEIN_FEHLER = Keine or KEIN_TAGESPLAN = KeineDefinitionFuerTag, keeps the numeric values stable. Anything stored or compared as an integer still means the same result.

The one outcome with no matching member, ZeitbeginnKonnteNichtGesetztWerden, gets the new value 4 instead of being folded into SonstigeFehler, so callers can tell it apart. Because aliases share values, Enum.ToString and switch statements may show or collide on a name. A switch with both Keine and KEIN_FEHLER as case labels will not compile, so I still need to check the switches. A test should assert that each alias equals its base member and that the new member is 4.